The bounce effect in BounceTween builds its DOTween sequence in a local variable named `pepe`. The name says nothing about what the variable holds and makes the method harder to read. The variable should get a descriptive name, and the scale animation must behave exactly as it does today.

Today OnEnable creates a DOTween Sequence and stores it in a local called `pepe`. It then appends three DOScale tweens, to 1.2, 0.9 and 1.0, each lasting 0.2 seconds, and plays the sequence. The name is meaningless. That is the whole problem: the behaviour is fine, but a reader has to work out that `pepe` is the sequence. I rename it to `sequence`, which matches its type and role. This is in line with the other renames going in alongside it, such as `success1` becoming `bindSuccess` and `prefab` becoming `pausedTime`.

The variable is local to OnEnable, so nothing outside the method refers to it, and no other code needs to change. I keep the existing Chinese comment about setloops untouched, and I don't touch the tween values, the order of the tweens or the Play call. There is no logic to test. At most I would check that the object still scales through 1.2, 0.9 and 1.0 when it is enabled.